The results window no longer builds against the rest of the project. Its code refers to controls by names the form's designer does not use, and it calls model, helper and main-window members that have since been renamed. It also never reacts to its own events. The Close buttons, the element-forces radio and first showing the window do nothing. Closing tears the form down without passing the results settings back to the main window. I want the window to compile, build its grids and report when shown, and close normally so the main window refreshes its result panels and fonts.

Right now the partial class uses descriptive control names such as Results_Message_Label, Results_RichTextBox, Results_Displacements_CheckBox, Results_NodeDispl_Grid and Results_NvmParam_Value_Radio. The designer declares the controls as Label209, RichTextBox5, CheckBox31, dgvNodoBeta, Panel9 and similar. None of the descriptive names resolve. The same is true of the calls out of the form. FormatRTF_AddLine, GetModelBoundsXY, GetModelSize, ApplicationTextTitle and AppHost.GetInstance().GetMainForm() are gone. The current names are AddTextToRichTextBox, BoundingBoxCorners, NodeCount, AppState.ProgramTitle and My.Forms.FrmMain, whose picture box is PbxDrawing. The sibling code that fills the grids and the elements form also switches to dgvNodoBeta and NodeCount. So I align this file with the designer and those APIs. I don't put a rename layer on top.

I have to map each name by its role, not by its number. In MakeControlsFromSettings the five colour boxes become Label182, Label186, Label208, Label210 and Label205. Each must still get its matching setting: constrained DOF, spring DOF, or hinge DOF for the hinged reactions box. The two radio pairs must keep opposite values so exactly one of each pair is checked. That is RadioButton19/20 for diagrams versus numeric, and RadioButton22/21 for colours versus none. The three report checkboxes are CheckBox31, 29 and 30. They must gate displacements, reactions and element forces in that order, both in MakeControlsFromSettings and in BuildResultsReport. The image list becomes ilsResults. The one-based IIndex minus one indexing stays, with pairs 0/1 axial, 2/3 shear and 4/5 moment. In UpdateElementForcesView, Panel9 takes the numeric role and Panel10 the diagrams role. One shows and the other hides, and the shown one is refreshed. The picture-size setting now lands in TextBox29.Text.

The second problem is wiring. OnCloseClicked, OnElementForcesToggled and PopulateAllFormElementsAndDraw have no Handles clause, so nothing calls them. I attach OnCloseClicked to btnExit15, btnExitJoint, btnExitJointSection and Button74. OnElementForcesToggled only needs RadioButton19.CheckedChanged, because its partner RadioButton20 flips in step and would only run the same work twice. PopulateAllFormElementsAndDraw goes on Me.Shown, not Load. OnFormLoad sets JustLoadedForm to False and reads the grid header texts. The grids and report must run after that, or BuildResultsReport returns early and the headings are built from empty strings.

Closing now uses Me.Close and not MyBase.Dispose. Dispose skips FormClosed, so OnFormClosed never asks the main form to refresh its result panels and fonts. With Close, OnFormClosed runs and then disposes the form itself.

OnFormClosed passes WindowsSection.Windows_ResultPanels and Windows_FontsSizeBold, but nothing this file can see defines that type. I declare a private enum here with the values 6 and 7. I still need to check that ApplySettingsToControls accepts these values and that 6 and 7 are the right settings tabs on FrmMain. If that method takes its own enum type, the call needs a conversion or should use that type.

For testing, I want to confirm the form compiles. Then I open the window and check it on four points. The three grids and the report fill on first show, with headers carrying the unit suffixes. Each of the four exit buttons closes the window and the main window's result panels and fonts update. Toggling diagrams versus numeric swaps Panel9 and Panel10 and refills the element grid. Unticking each report checkbox drops only its own section.